The doc comments on Rune and OnTriggerWin are wordy and restate what the code and names already say, which makes the stage scripts slower to read. They should be cut to short, single-line summaries that still give each class's and helper's purpose, with no change in behaviour.

Rune's class summary takes two lines to describe the portal. It also says the hero is recorded and ShouldMoveOn is raised, which I would rather not promise in a one-line summary. The reach field has its own summary, and PressedUpAt has a two-sentence note about upHeld. OnTriggerWin has the same kind of padding on its class and on LastTriggerPlayer. I am keeping what a reader needs. The portal carries a hero pressing up to the other rune of its SpawnerID. PressedUpAt returns the first hero in reach whose up press starts now, and upHeld holds each player's last up. I am dropping the rest rather than moving it elsewhere.

One edge worth checking: the reach summary said the limit applies in both x and y. I am leaving reach without a comment, since its name and its default of 1f carry most of the meaning. If that two-axis detail matters to level designers, it belongs in PressedUpAt, and I should confirm that its body really checks both axes before restating it. Only comments change, so no test should move. The stage tests that walk to a rune and press up should still pass unchanged.